The symbol edit line control in DradeVia.Symbol.Controls no longer builds against the current ObsaTia.Class library. Its calls that check system symbol names and device strings still pass their result values in the old way. Its designer code and event handlers also name the ObsaTia.Class types in a form that does not match the rest of the file. I want the control, and the sibling control that makes the same calls, to compile and behave as before. That matters because the DradeVia editor pages cannot be built or tested until these controls compile.

The control checks the text the user types in two ways. If MachineID is -1, the node is an AGP node and UnManageDLLCaller.IsSystemSymbolName accepts DeviceString, it takes the data type and result from that call. Otherwise it chooses a data type from the input limitation and calls T_ConnectPLC.IsDeviceString. IsBitOnly uses DataTypeNumber.ExBitDevice, Is32BitOnly uses UIntDevice, Is32Bitor16BitOnly uses IntDevice, and any other limitation uses the current DataType. All of these calls pass dataType, result and deviceObj by ref. The sibling control, with its tagInfo and its sDataType and sDataAddress locals, does the same.

The library now declares those parameters as out. A ref argument no longer matches the signature, so neither file compiles. The fix at each call site is to pass the argument as out. I don't want to add overloads in the library that keep ref. Values only come back through these parameters; nothing goes in. Out also lets the compiler check that the callee assigns them.

Switching to out changes one rule: whatever the locals held before the call is ignored, and the callee must assign them. I need to check two things. Nothing in these methods should depend on a starting value surviving a false return. And nothing should read deviceObj or dataType after a failed check, expecting the value from before the call. In the sibling control, sDataType and sDataAddress start at 0. That start value is now just dead initialisation, harmless, and I leave it as it is. The sibling control also imports ObsaTia.Class.DataBase, which it no longer needs, so I drop that import while I am in the file.

The other half is the naming. The designer block sets InputLimitation, ShowDataTypeSelectorType and the ShortChangeRequest handler using fully qualified ObsaTia.Class names. The two handlers ucDataTypeSelector_ShortChangeRequest and ucDataTypeTextBox_ShortChangeRequest also take ObsaTia.Class.SymbolEventArgs. Elsewhere in the same file, DeviceAndSymbolInputLimitation and DataTypeNumber are written unqualified, so the namespace is probably already imported here. I'll write these as DeviceAndSymbolInputLimitation.None, DataTypeSelectorType.DataTypeExcept8Bit_And_DateTime, SymbolEventHandler and SymbolEventArgs. That resolves them the same way as the rest of the file. It is simpler than working out why the qualified form no longer resolves and patching around it. If the forms designer later writes the qualified names again, they will need another look.

Data type numbers are a possible trap. The limitation branches depend on ExBitDevice, UIntDevice and IntDevice meaning bit, unsigned 16-bit and signed 16-bit. These names must still exist in DataTypeNumber with those values. If the values differ, the check changes quietly with no compile error. The sibling control uses Bit, Word and a bare 7 for the 32-bit case. I leave those as they are, but the values should agree with the enum. The enum member names, and the fact that the library and the controls agree on them, probably need checking while I am here.

A test should build both controls and drive the symbol edit line through each limitation. It should enter a valid device string for each limitation and one that is wrong for the limitation, and assert that the accept or reject result matches the rule for that limitation. For the AGP case, it should enter a system symbol name with MachineID at -1 and check that the data type comes from the library call. It should also confirm that choosing a data type through the data type text box still sets the edit box's DataType from e.ChangeShort, so the handler wiring works after the renaming.